When a return (new-batch) line opens the batch picker, the picker should offer batch creation. Today the NewBtchBin operation type has no form mapping in B3S030, so that picker does not open as B3S031. Returns need to pick existing batches and also create new ones with bins from the same window.

B3S030 picks the form type from the B3070.B3_FormOpType of the line. The MATR_SN_BTCH_BIN case sends to B3S031, the batch picker, and the goods-receipt cases send to B3S032, the creation form. There is no case for NewBtchBin, so a return line gets no batch-picker form type from here. A return both reuses existing batches and makes new ones, so it should go to B3S031. That picker probably exposes a CreateBtch button that opens B3S032 as its child. I map NewBtchBin to B3S031 next to the other picker cases. Routing it straight to B3S032 would lose the chance to pick existing batches.

Going through the picker needs fixes elsewhere. B3S031 has to save the shown picks into BtchResult before it opens the creation form. B3S032 has to refresh its father's batches before it writes bins and refreshes BinAlloc. The bin refresh after auto-creation should be keyed by UniqueID, not TypeEx. The batch filter should compare LocCodeColUid, not FromLocCodeColUid. A test should open a return and confirm that B3S031 opens with CreateBtch visible. It should then check that created and picked batches merge in Mtx_30, with bin allocation only on the picked one.